The game script keeps the level's starting targets in fields called t1 and t2, and reuses a local called temp for a UI anchor, a coin price and an iTween event name. You have to trace the code to learn what each one holds. That makes the bulls-eye and balloon counters, and the pop-mode pricing, harder to read and easy to misuse. Please give these values names that say what they hold, and drop the needless casting nearby. Gameplay, labels and prices must behave exactly as they do now.

The script copies the level's starting counts into two fields when it sets up the panels. t1 gets LevelData.nmbrOfEvils when the level has evils, and LevelData.nmbrOfBullsEye otherwise. t2 gets LevelData.nmbrOfBalloons, but only in the non-evil branch. Later, the arrow-hit path and SetBalloonText subtract the remaining LevelData counts from these fields to build "hit/total" labels. So t1 is the total the bulls-eye panel counts toward, and t2 is the total balloon count. The names hide this. I'll call them totalBullsEye and totalBalloons. totalBullsEye is still the right name in evil levels, because the bulls-eye panel is reused there with the Sp_Evil sprite turned on.

The local temp has three unrelated jobs. In the game-mode-3 setup and in StartMiniGame it holds the "Anchor (LowerLeft)" object that gets pushed to z 30, so anchor fits. In IncreasePopSeconds it holds the price parsed from the Txt_ETC label: it is compared against and subtracted from totalCoins, and then raised by 50. That is price. In HandleInstructions it holds "Show" or "Hide", passed to iTweenEvent.GetEvent, so eventName. Each is a plain local with no outside reach, so renaming it changes nothing.

I considered going further, for example keeping the pop-mode price as an integer field instead of parsing it back from the label each time. The comment there says the label must hold an integer because the price is read back from it. That would be a real behaviour and design change, though, and this task is about readability only. So I'm leaving that flow alone and just naming the value. The same goes for the evil branch: it never sets t2, so totalBalloons stays at its default of 0 and the balloon label reads "0/0". The balloon panel is moved off-screen in that case, so I'll keep that as it is rather than mix a fix into a rename.

The one non-rename edit is in the evil spawn position. UnityEngine.Random.Range(-2, 2) uses the integer overload, and the result is explicitly cast to float before it goes into the Vector3 constructor. An int converts to float implicitly there, so the cast is redundant. Removing it keeps the integer overload and the same values. I must not turn the bounds into float literals, because that would switch to the float overload and change the spawn distribution.

t1 and t2 are private, so nothing outside this class can refer to them. Still, I should check that no other file uses reflection or SendMessage-style lookups by field name. That is unlikely for private ints. The other method names stay unchanged, so string-based calls are unaffected. Inside the class I must catch every use: the initial SetText calls for both labels, SetBalloonText, and both branches of the bulls-eye label update after a hit.

There isn't much logic to test, but a few checks matter. At level start the labels should read "0/N", with N taken from the right LevelData count for evil and non-evil levels. After hits, the bulls-eye label should show the number cleared out of the original total. Buying pop seconds should deduct the shown price, add 10 seconds and raise the label by 50, and a purchase with too few coins should not deduct anything. The instructions panel should still play its Show and Hide events, and evil characters should still spawn within the same integer y range.